The PowerShell tests build their own fake licence and start their own vCenter stub, duplicating helpers that other test projects need too. The tests should use one shared test licence and host setup, so that licence values stay consistent across suites and the tests stop drifting apart.

Today the fixture builds its licence through the local ModuleLicense class, which has its own hard-coded property table with "Test Lab" as the company. The Get-License test asserts that value. The monitoring-group test hands out ModuleLicense.Create("Enterprise") to downgrade the edition, and it expects Get-MonitoringGroup to return nothing. Once the fixture switches to the shared TestLicense.Create(8, 4), the company comes from that helper, probably "Test Company", so the expected value has to follow it.

For the downgrade I pass the edition as an extra argument, TestLicense.Create(8, 4, "Enterprise"), instead of keeping a second fake alive. The vSphere socket count stays 8, so the CpuNumber assertion still holds. I still need to confirm that the helper's default edition still reads back as "EnterprisePlus". The Get-License test should pin edition, CPU count and company together, and the monitoring-group test should keep putting the Enterprise Plus licence back afterwards.